Lua scripts have no way to send a message to a GameObject. They can find, create, rename and move objects, but a call like `GameObject.Find('X'):SendMessage('OnHello', 'hello')` does not work. Scripts need this to notify components such as event receivers on scene objects, passing a single argument, without adding a dedicated binding for each receiver.

The Lua GameObject binding already supports Find, Create, SetPosition and set_Name, and the J24 test drives these from one Lua function and then checks the results on the C# side. Sending a message to the object is not exposed, so the method has to be registered on the GameObject wrapper in the binding code, which lives elsewhere. It should forward the method name and one value to Unity's SendMessage. I'd rather forward to SendMessage than let Lua look up components and call methods on them directly. That matches how the engine already routes calls by name, and it reaches private handlers like the test's `void OnHello(object)`. An open question is how a Lua string gets converted when it is passed as the argument. It probably needs to arrive as a plain C# string so the receiver sees "hello".

In the existing J24 test I'll create a named receiver object with a small MonoBehaviour whose OnHello stores the value, and make sure it is active before Lua runs. The Lua code calls SendMessage through Find, and the test then asserts that `got_` equals "hello" and destroys the object so later tests don't find it.